The disk-role lookup only has labels for the roles from FREE through UNKNOWN. A disk that is in a RAID, rebuilding, reshaping, faulty or unreadable shows a blank role in the UI. Every disk role should show a readable label, so operators can see what state each disk is in.

The singleton fills mapDiskGroup once when the instance is first created. Today it only has entries from FREE through UNKNOWN, including KICKED and UNINIT. DiskGroup(DISK_GROUP sta) looks the value up in that Hashtable and returns an empty string when there is no entry, and its summary comment says exactly that. So the RAID, REBUILD, RESHAPE, FAULTY and NOREAD roles fall through to empty text. The fix is to add entries for them next to the existing ones in the same initialisation block: 使用中, 重构, reshape, 无效盘 and 不可读. The summary should then say that every DISK_GROUP value has a label and only a value outside the enum gives an empty string. I keep the empty-string fallback for a value outside the enum. I also keep the Hashtable rather than switching to a switch statement, so this change stays small.

Hashtable.Add throws on a duplicate key, so I need to confirm that none of these five keys is already added elsewhere in the block. The enum definition probably also needs a look to check that these five plus the existing ones really cover every member. RESHAPE stays in English because I have no agreed Chinese term for it. A test should check that DiskGroup returns a non-empty label for each DISK_GROUP value, with these five giving the exact strings above. It should also check that a value cast from an unused integer still returns an empty string.